Every test project writes its own little helper to reach private controls on a form by name. This one calls `DatosCargo.Control<T>`, while others call `Datos.Campo<T>` or an untyped `Datos.Campo`. The copies have drifted apart in name and shape, so a fix or improvement to one never reaches the others. Reading a test also means checking which project-local class it leans on.

I want these tests to use one common, shared way of looking up a form's controls, the same one the other test projects use. The tests should read more directly and check exactly the same behaviour as before.

Right now this test class reaches into `FrmCargoCliente`, `FrmBusqueda` and `FrmVistaPrevia` through `DatosCargo.Control<T>(forma, nombre)`. It uses that call for combos, text boxes, labels, buttons, tree views and grids, in almost every test. The `Elige` and `Captura` helpers use it too. Each call names the project-local class `DatosCargo`. The sibling test projects do the same job with their own `Datos.Campo<T>` or `Datos.Campo`. So the same reflection lookup lives in several places under different names. That duplication is what I want to get rid of.

The test projects already share a common assembly. This file imports `Pruebas.Comun.Dialogos` and `Pruebas.Comun.BaseDatos` statically for `ConDialogos`, `Escalar` and `Ejecuta`. The natural fit is a third common piece, `Pruebas.Comun.Reflexion`, imported the same way. The tests can then call `Control<ComboBox>(forma, "cmbConcepto")` with no class prefix. I prefer this to making the other projects reference `DatosCargo` or copy it again, because that would only move the duplication around. Judging by how the sibling projects call it, the shared class probably offers `Campo<T>`, an untyped `Campo`, and `Control<T>`. That way each project can keep the spelling it already uses, and none needs a rename on top of the move.

I only swap the control lookups. `DatosCargo.Invoca`, which calls private methods like `Calculo` and `Seleccionar`, stays on `DatosCargo` for now. In the other projects, `Datos.Clic` and `Datos.Servidor` likewise stay where they are. Those are separate concerns and can move later if they turn out to be shared too. Once no test calls `DatosCargo.Control<T>`, I still need to check whether it has other callers. If it has none, it can go, so the two copies do not drift apart again.

One naming edge case needs care. This file works with `System.Windows.Forms`, which has a non-generic type called `Control`. A bare `Control<ComboBox>(...)` has a type argument, so lookup should skip the non-generic type and resolve to the statically imported generic method. I'll confirm it compiles without ambiguity. If it doesn't, I'll fall back to the `Campo<T>` spelling. I also need the shared lookup to match the old behaviour. It must find controls by their field or control name, including `txtTotal`, which is a `Label` despite its prefix. It must also work on dialogs passed into the `ConDialogos` callback, not only on the main form. The tree node lookups such as `Nodes["9201"].Nodes["2"]` and the grid cell reads do not depend on the helper, so they are unaffected.

Beyond this file, the `PSInterfacesBasculas`, `BribeVio` and `PSRecodificar` test classes get the same treatment. Each adds the static import and drops its `Datos.` prefix on `Campo`. Further test projects probably follow the same pattern. Each one needs a reference to the common project if it lacks one.

There is nothing new to assert here. The existing tests themselves are the check. Filling the lists of concepts, cities and tree nodes, choosing clients through the F6 search, and the total with tax (11.61 with IVA T02, 10.81 with IEPS T02) must all pass unchanged. So must the region-filtered charge to T02C1 with its balance and folio updates, cancelling the preview, excluding `PUBLIC`, the validation messages, and F2/Esc clearing and closing. If any of them now fails to find a control or gets the wrong type back, the shared lookup differs from the local one.